The mobile endpoint that returns orders kept for a number of days (diasPermanencia) builds its own copy of the orders query. That copy covers the items, payments, seller-permission filtering and flex-value adjustment, and it duplicates the private helper the other order endpoints use for a day window. The two copies can drift apart, so a fix in one would silently miss the other. This endpoint should use the shared query, with unchanged results: orders created or altered since today's midnight minus diasPermanencia days, with no upper limit, from customers flagged as Cliente, limited by the user's seller permissions.

Right now the diasPermanencia action validates its input, opens a DataBaseEntities context and then writes out a full LINQ query inline. It joins TAB_Pedidos to TAB_Clientes, keeps only Cliente == true, and accepts an order when Data or DataAlteracao is on or after DbFunctions.AddDays(DateTime.Today, -diasPermanencia). It projects items and payments, using DateTime.MinValue for null dates. It applies the seller permission filter in its enabled or blocked mode, materializes with AsNoTracking and calls AjustarValorFlex. Further down, RetornaPedidos(int diaInicio, int diaFim, db, codPedido) repeats the same shape. It differs only in the date condition, which is a closed-open window from Today minus diaInicio up to Today minus diaFim plus one, and in an optional codPedido filter.

The problem is duplication, not a bug. Every field in the projection and the permission logic exist twice. I don't want the mobile endpoint to keep its own copy, so I plan to make the date window itself the parameter. I'll add a RetornaPedidos overload that takes DateTime inicio and a nullable DateTime fim. The existing int overload will convert its day counts into those dates and delegate, and the endpoint will pass Today minus diasPermanencia with fim null and codPedido 0. Another route would be to pass a huge diaFim or a negative value into the int overload to mean "no end". That abuses the meaning of the parameters and still puts a fake upper bound into the SQL. A nullable fim says exactly what the endpoint needs.

Inside the shared query, the condition becomes p.Data >= inicio with fim == null || p.Data < fim, and the same for DataAlteracao, while codPedido == 0 || p.Cod == codPedido stays as it is. EF should turn the null check on a captured variable into a parameter test, so the filter still runs in the database. The start date moves from DbFunctions.AddDays to DateTime.Today.AddDays computed in memory. DateTime.Today was already evaluated on the app side as a parameter, so the boundary should still be local midnight minus diasPermanencia days, inclusive. That is worth confirming against the generated SQL.

I need to check the rest of the shared method's body before trusting that the endpoint keeps its behaviour. I expect it to hold the same projection, the same DeFuncionariosHabilitados and BloquearFuncionarios filters and the same AjustarValorFlex call on a materialized list, but I haven't confirmed any of it. If any field or the flex step differs, switching the endpoint would change what mobile clients receive. The int overload's callers keep the same window as before, since its arithmetic only moves into the delegating call. The endpoint's validation and its catch for RegraDeNegocioException remain in place.

Edge cases to watch: with no upper bound, an order whose Data or DataAlteracao lies in the future is still returned, just as it is now. An order with a null Data but a recent DataAlteracao matches through the second clause. Passing codPedido 0 must not filter anything out. The int overload still passes a non-null fim, so its results must not widen. The doc comments should describe the new overload and drop the stale window wording on the query.

A test should pin down that the endpoint returns orders created exactly at the start boundary and excludes those just before it. It should include orders altered recently but created long ago, and include future-dated orders. It should exclude non-Cliente customers and still respect both permission modes and apply the flex adjustment. A separate check on the int overload should confirm that its closed-open window is unchanged.